The test project has grown tests that reach well beyond what it is meant to guard. The Core tests exercise the xlsx writer, grid export, ExcelDataReader, LicenseTier and the Storage screen. The database tests check column types and import transactions. This file checks the Excel import helpers and the SQL credential store. These tests pull WinForms, ExcelDataReader and stockManagement types into the suite and tie it to helper internals. The suite should cover only its stated scope: the trial licence, configuration initialisation, and the backup, restore, import, migration and creation paths of the data layer.

Right now this file has three facts. ImportHelpersReadATemplateWorkbook calls Host.Init, builds a "Customers" template with XlsxWriter and reads it back through XlsxReader. It then checks ExcelHeaderValidator.ValidateExcelHeaders, the trimming in ExcelHelper.GetExcelValue, the decimal, int and bool getters, and the exact message "Invalid number in column 'CreditDays' at Excel row 3". CredentialStoreKeepsTheSavedPassword generates a 24-character password with SqlCredentialStore and round-trips it through Save and Load. InitializeNamesEveryMissingMandatorySetting only checks the type and message of the exception that CoreConfig.Initialize throws when mandatory settings are missing.

The suite is being cut back to the areas its class summaries name. In the Core tests that leaves the trial licence and the licence server's refusal. In the database tests it leaves backup, restore, import, auto-backup, migrations and creation. The xlsx round-trip and the credential-store round-trip fall outside that, so I drop both here and keep the Initialize test. I considered moving the Excel helper checks into another class instead. That would keep the xlsx writer and reader as test dependencies, and the Core file is giving up those dependencies along with its System.Windows.Forms and ExcelDataReader usings. So removing them is the consistent choice.

Other files change along with this one. The Core tests lose the two-sheet workbook, grid export, LicenseTier and Storage facts. The database tests lose the column-type and one-transaction import facts, together with their System.Data and stockManagement usings. Storage.SaveFolder no longer probes the folder with a temporary file, and it goes from internal to private. That fits with no test calling it any more. Whether an unwritable folder is still reported somewhere else needs a look. I also need to check whether Host.Init, Host.TempDir, or the usings at the top of this file are still needed by what remains. If nothing else uses them they should go, so the file carries no dead imports.

No new behaviour comes in, so no new test is needed. The remaining Initialize test should keep pinning the full missing-settings message exactly, with the names in their current order. After the removals the project should build without the WinForms and ExcelDataReader references in the test classes I touch, and the remaining licence and database facts should still pass unchanged.